The retry test for S3 uploads stops the server before any upload starts, so it never covers a transfer that is cut off partway through. The test should stop the server while the file is actually being sent. That way it checks that retrying after the server comes back stores the whole file.

The UploadRun helper subscribes to ActionProgressEvent with an empty lambda, so progress reports are thrown away. Apart from Answer, a test can only act before or after Work runs, never during it. RetryStoresTheFileWholeAfterTheServerComesBack therefore calls server.Stop() right after Connect. Because of that, it only checks a failure at the start of the upload, not one in the middle. I want the test to get a hook into each progress report so it can stop the server once the file is partly sent.

I'll add a public Progress callback on UploadRun. It defaults to a no-op, so other tests behave as before, and the progress subscription forwards percentage to it. The callback probably runs on the upload's own thread, and it may fire several times. So the test guards the stop with Interlocked.Exchange and only stops once percentage is above zero. The test also needs a larger file and a speedlimit so the upload is still running when the stop happens. The test should pin down that exactly one error code, 1, is reported and that the retried file arrives complete.